When several runs are loaded into the chart viewer, there is no configured set of colours for them, so runs cannot be told apart reliably. The default chart configuration should supply an ordered palette of clearly distinct colours that loaded runs take in turn.

ChartConfigurationService builds a default ChartConfiguration with SelectedSet set to "Power" and a dictionary of Sets, but it gives no colours for runs. I want the default configuration to carry a RunColors list so the viewer can give each loaded run the next colour in a fixed order. I use System.Windows.Media.Colors because the project is WPF and those colours plug straight into brushes. The palette is red, dodger blue, lime green, orange, magenta, dark cyan, gold, medium purple, sienna and gray, chosen so neighbours look clearly different. I also comment that the order is the assignment order.

ChartConfiguration probably needs a RunColors property of a type that takes a collection expression, and its JSON persistence needs checking, because Color may not serialize as cleanly as a string. A test should check that the default configuration has these ten colours in this order. The viewer code that cycles through them, including what happens after the tenth run, still needs a look.